Report screens obtain the main report service client through many differently named ServiceFactory methods, such as GetMainReportServerInstance, CreateMainReportSrvClient, GetMainReportSrv and Create. This inconsistency makes the code hard to follow and maintain. All report screens should get the client the same way, through one consistent call.

In this Holding report, both constructors set _mainReportService from ServiceFactory.GetMainReportServerInstance() when not in design mode. Other report screens do the same job through many other factory names: GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetMainReportSrvService, GetService<MainReportRef.MainReportSrvClient>, Create, and more. A reader cannot tell whether these produce the same kind of client or behave differently. I am settling on GetMainReportSrvClient because it matches the naming of the GetHelpersSrvClient call already in use. I am not adding yet another alias beside the old ones.

Both constructors in this file need the same swap. The design-mode guard, the DeclareMChannelEvent call and the subscriptions that follow stay as they are. Whether the old factory names are then removed, and whether they hand back shared or fresh instances, still needs a look in ServiceFactory. Any difference there matters for handlers that are attached once per client. A test should check that the report still gets a usable client and that its completion handlers fire.